When a plan view's crop box is rotated relative to the model, for example a plan turned 30 degrees, capturing an element frames it badly. The crop the capture sets can cut off parts of the element, because the framed region does not cover the whole element box. The crop should always enclose the entire element, however the crop box is turned or flipped.

Today `Crop` maps only two world points, `box.Min` and `box.Max`, through the inverse of the crop box transform. It then takes the component-wise min and max of the two results. That handles an axis flip, which is what the existing comment was written for. A rotation is different: the two diagonal corners of an axis-aligned world box no longer land at the local extremes. The other corners stick out past the rectangle they span, so part of the element falls outside the crop.

The fix is to transform all eight corners of the box and take the X and Y extent over all of them. Z stays as `current.Min.Z` and `current.Max.Z`, so the depth behaviour is unchanged. Eight points cover any rotation or reflection, because the transform is affine and a box's image is bounded by the images of its corners. I use a LINQ cross join over min and max per axis, which keeps it compact. The file probably needs `System.Linq`, which I still have to check.

A test should turn a plan's crop box by 30 degrees and render a wall. It should then check that every world XY corner of the wall, mapped into the crop's coordinates, lies inside the crop's Min and Max. Checking the two diagonal corners alone is not enough, since that is exactly the case the old code already passed.